The device sync window can only sync to a folder on disc, so an MTP-connected phone or player can't be chosen directly as a target. Users want to choose in the sync window whether to sync to the typed folder or to the storage of a connected MTP device. The choice should be remembered with the template and restored when the window opens. The folder box should only be editable when the folder target is in use.

Right now DeviceSyncWindow_OnLoaded only restores the window state, and the output folder textbox is the only destination there is. The view model is getting a SyncDestinations list from the MTP manager, with the disc folder first and then each connected device's storage. The model carries SyncToMtp, MtpName and MtpRootPath. So in the window I bind a combo to that list on load and preselect the saved target. If SyncToMtp is set, I match on both Name and RootPath, because one device can expose several storages. Otherwise I pick the first entry. Selecting by index is tempting, but the device order can change between sessions, so matching by identity is safer.

In the selection handler, any index above 0 means MTP, and I copy that destination's name and root path into the model. I also disable OutputFolderTb while an MTP target is active. One edge case is a saved MTP device that isn't connected now. FirstOrDefault returns null, nothing gets selected, the handler ignores the null item, and the model keeps its saved MTP settings. The folder box probably stays enabled even though the model still says MTP, so that mismatch needs a look. The view model also raises a Model change notification after loading a template, so bindings refresh. A test should check that a saved MTP name and root path reselect the right entry, that picking the first entry clears SyncToMtp, and that the textbox's enabled state follows the choice.